On the copy list panel, switching between the main, elite and hard tabs shows the chest progress for the selected entry's chapter instead of the chapter the panel is showing. When the chapter is overridden (for example by an order), the chest is wrong. Also, when a tab has no entries, the tip appears but the list keeps its old contents. Both should reflect the current chapter and tab.

Each tab click handler (funcClickMain, funcClickElite, funcClickHard) sets currType, calls setData, then passes selectVo.chapterID to copyBox.setData. The panel keeps its own chapterID field, and an order chapter override changes that field, not selectVo, so the chest ignores the override. The existing comment even says this. I'll pass the chapterID field in all three handlers and update the comment to match. I won't change selectVo itself, because other code probably still reads it as the selected entry.

In the refresh path, when listData.Count == 0 the code shows the Language.Get(43018) tip and returns without touching view, so rows from the previous tab stay visible. Before returning I'll call view.ReloadData, passing -2 when TeachStepManage.IsTeach() is true and -1 otherwise. I'm choosing those values on the guess that they are the "no selection" codes the normal path uses, so that still needs a look in ReloadData. A test should check that the chest follows an overridden chapterID on each tab, and that an empty tab clears the list both in and out of the tutorial.